The UI scripts use throwaway local names that hide what the values are. In the add-message panel, the loop variable over the selected photo indices is called `a`, and other panels use names like `cmd5`, `num1`, `me`, `url` or `name`. This makes the code hard to read and review. The wanted outcome is descriptive local names everywhere, with exactly the same behaviour.

In the add-message panel, two loops walk `PhotoStr`, which holds integer indices into `MiteVia.Hero.playerData.PhotoList`. One loop rebuilds the thumbnail grid. The other adds up the byte count and copies each photo string into `cmd.messageData.PhotoDataList`. Both call the index `a`, and with a list that is itself named `PhotoStr`, that easily reads as if the loop gets photo strings and not indices. I am renaming it `photoIndex` in both loops. I am keeping the loops otherwise unchanged. A repeated index still gives a repeated thumbnail and a repeated entry, and the size sum still adds the message text afterwards. I am not renaming `PhotoStr` itself, because it is a field other code may probably touch, and that would widen the change past local names.

The same cleanup goes through other panels. Numbered commands become `worldCmd` and `personalCmd`, `num1` and `me` become `cmd`, and `url` and `name` become `photoStr`, since the value is not a URL. In the invite handler, the `IUserPacket` cast on `userID` goes away. That only compiles if the packet type exposes `userID` directly, so I still need to check it. Apart from that, the compiler confirms a rename is complete. A test only needs to show that the grid and the `PhotoDataList` payload come out the same for a given index list, duplicates included.